The core tests still assert on `Helper.GetCoin()` and `Main.IsBatterySaving`. Those accessors are being retired alongside other changes, so the tests must stop depending on them. The suite should still compile and still check coin and battery-saving behaviour through what the game visibly does.

In the HUD test, after `Helper.AddCoin(5)` the test checks that `m_textCoinCount` reads "75" and then also that `Helper.GetCoin()` returns 75. The coin value is therefore already pinned by the HUD text, and the second check only goes through a helper accessor that is probably going away in the other files being changed. In the battery-saving test, the test sets `PlayerPrefs` "Main.BatterySaving" to 1 and immediately asserts `Main.IsBatterySaving`. That asserts on a static property rather than on behaviour. The test then toggles pause twice and expects `GameController.eGameState.PLAYING`.

I could keep thin shim accessors only so these asserts survive, but that keeps API alive purely for tests. I'd rather drop both asserts. The remaining checks are the HUD strings and the frame-rate and game-state assertions around the pref. I still need to confirm that the effect of the battery-saving pref is asserted somewhere, probably through `Application.targetFrameRate`. If it isn't, a test should be added that checks that observable effect.